The skill class is hard to read and review. Its debug log calls, view-event sends, frame-window comparisons, MP cost checks and ToString are cluttered with casts that add nothing. Several locals are named only `num` or `num1`, even though each has a clear role: the start of the time window, an energy multiplier, a buff trigger id, an event frame time. I want this class cleaned up so its intent reads directly from the code. Behaviour must not change at all: skill timing, which frames fire, energy and MP maths, buff triggers and log text.

Right now the skill's update, exit, buff-trigger and event-frame code is full of casts. Every log message is cast to `object`. Every event passed to `PKViewEventManager.Send<T>` is cast to `ViewEvent`. Every frame-window test widens both float sides to `double`. `mpCost` is cast to `float` before it is subtracted from or compared with `mpValue.crtValue`. Each `string.Format` argument in `ToString` is cast to `object` by hand. None of these casts carries meaning. They make the boundary logic harder to check, and that logic matters: frames fire when `normalizeTime01 <= frame && frame < normalizeTime02`.

The generic names hurt more than the casts. In `OnUpdate`, `num1` is the normalized time before the tick and sits next to `normalizeTime02`, so I'll name it `normalizeTime01` to match the parameter names `OnEventFrame` already uses. In `OnExit`, `num` is the multiplier from `TryHuilanByPassiveAttack`, so `energyMultiplier`. The comment that cites it by name needs the same update, or it will point at a variable that no longer exists. In the add-buff and remove-buff methods, `num` is the trigger id passed to `TianjiaTeshuBuffByTrigger` and `YichuTeshuBuffByTrigger`, default -1, so `triggerId`. In `OnEventFrame`'s loop, `num` is the frame's normalized time, so `eventFrame`.

I'm removing casts rather than adding helpers or reshaping the checks, because the aim is a pure readability pass with no new surface. Each removal has to keep its meaning. Widening two floats to double and comparing gives the same result as comparing the floats, because the widening is exact. `this.normalizeTime < 1.0` still promotes to double implicitly. The HP test against `maxValue * 0.899999976158142` already multiplies in double with the literal, so dropping the explicit casts gives the same arithmetic.

The `mpCost` casts can go only if `mpCost` converts implicitly to float. It is probably an integer type, and the compiler will reject the `-=` if it isn't. Concatenating `triggerId` into a string produces the same text as concatenating a boxed `(object) num`. `string.Format` boxes through its params array either way.

Two places need a look before I rely on them. First, whether `BLDebug.LogWarning` and `LogError` have a `string` overload beside the `object` one. If they do, calls now bind to it, and I need to confirm it formats and filters the same way. Second, what `PKViewEventManager.Send<T>` takes as its parameter. If it is `ViewEvent` or `T`, passing the concrete event is an implicit upcast. If there are competing overloads, dropping the cast could change which one is chosen. The inclusive-lower, exclusive-upper window edges must stay exactly as they are in the dingping, warning, preview, event-frame and houyao checks, and so must the "reach 1.0 then `OnExit`" rule.

A test should pin down the observable behaviour around these lines. A frame at exactly the start of a tick's window fires, and one at the end does not. A houyao time of 1 switches to the next skill in the same tick the skill exits. Energy on exit equals `energyEarnings * gongjihuinengxishu * multiplier` when a live target was hit, `energuEarnings4Zww * multiplier` when only non-live targets were hit, and nothing otherwise. The trigger ids are 3 or 1 for a big move in PvP or not, 2 for a dodge, and -1 otherwise, for both adding and removing buffs. `IsMpless` and the MP deduction match integer costs. The log strings and `ToString` output are unchanged character for character.